The Blazor pages that manage groups and group membership declare their injected services as nullable. Every call site then has to fight the compiler with `?.` and `!`. The worst case is `await _groupsEndpoint?.GetById(Id)!`, which reads as defensive but would fail on a null task anyway. This noise hides what the code actually does and invites more of the same. I want injected dependencies treated as always present after injection. Call sites should read as plain calls, behavior should stay unchanged, and the build should not produce new nullability warnings.

Right now GroupUsers declares `_accountEndpoint`, `_groupsEndpoint` and `_appSession` as nullable `[Inject]` properties. Every endpoint call therefore goes through `?.` plus a trailing `!`. Some calls get a second `!` after the await before `.ToList()`, as in loading `_items` and `_assignedItems`. `ConsoleLog` in the catch blocks is silently skipped if the session were null. The `?.`-then-`!` pattern gives no real protection. If the endpoint were null, the expression would yield a null Task, and awaiting it would throw a NullReferenceException anyway. The optionality is fiction. The framework either injects the service or fails, so the pattern only adds clutter and hides intent.

The cleanest approach is to make the properties non-nullable and initialize them with `= null!`. This is the usual way to tell the compiler that something else assigns the value before use. One alternative is to keep the nullable types and add guard clauses, but that invents a failure path that can't really occur. Another is to keep the `!` at each call site, as GroupsList does today with `_groupsEndpoint!`, but that spreads the same assertion everywhere instead of making it once at the declaration. With the declaration fixed, the call sites become plain `await _groupsEndpoint.GetById(Id)` and `(await _accountEndpoint.GetUsers()).ToList()`. The `!` on the awaited results can go only if those endpoint methods return non-nullable collections. I should check their signatures before dropping it.

The same cleanup belongs in GroupsList, which uses `!` on `_groupsEndpoint`, `_dialogService` and `_appSession`. It also belongs in the other spots where a `!` is now redundant: `item.DecryptedPassword!` in ItemsViewComponentBase and `_model.EncryptionHash!` in AddGroup. For `DecryptedPassword`, I need to confirm the property's declared type really allows dropping the assertion without a warning. In passing, AddItem should navigate to `ParentRoute` instead of the hard-coded root after a successful insert. Other pages probably share the nullable-inject pattern and are worth a sweep.

Behavior should be identical. The points to pin down are that `GetById` returning null still redirects to the group list, and that assign and remove still update the local lists and log through `_appSession.ConsoleLog` on an exception. The main check is that the project builds with no new nullable warnings. A bUnit-style render test with mocked endpoints could also confirm that loading still fills both lists.